The ranked badge test builds its own copy of the match HUD. It places the level-up notice, the badge HUD and the end-of-match badge summary (five icons and five labels) on a bare canvas, with fields set by hand. The test therefore passes whether or not the real match HUD prefab is wired correctly. A broken reference in the prefab, or a summary panel that never shows inside it, would go unnoticed. The match-end badge test should run against the match HUD prefab the host actually loads, so it checks what players see.

Right now the test boots the scene with a `Canvas` type and builds the UI by hand. It creates a `LevelUpPanel` object with a `Text`, and a `BadgeSummary` panel. It makes five `Image` icons and five `Text` labels, and attaches `bl_LansaFenBadgeHUD` and `bl_LansaFenMatchEndIntegrator` through the `Placed<T>` helper. That helper deactivates the object, assigns the fields, then reactivates it, so the component wakes already wired. The test then plays a 7–0 match. It asserts that the summary panel is active, and waits until a level-up event arrives and the notice is active. Every reference it checks is one the test assigned itself, so it proves the scripts work but says nothing about the prefab.

The other suites are already moving to booting with "Match/MatchHUD" and finding pieces by path. The kill-streak tests look up "MatchHUD/KillStreakHUD", the competitive round scene uses the prefab's controller and HUD, and the skins end screen uses "MatchHUD/GameFinish". So I'll do the same here. I boot alice in Arena with `StandIn.Match` and "Match/MatchHUD". I find the badge HUD at "MatchHUD/BadgeHUD" and the integrator at "MatchHUD/GameFinish". I take the notice, icons and labels from their serialized fields rather than creating them. Once this test stops using `Placed<T>`, I still need to check whether anything else in the file calls it before removing it. I'd rather read the fields than look up children by name, because then a missing reference shows up as a null-reference failure instead of being silently replaced by a fresh object.

One detail matters for the assertion. In the prefab the summary panel sits under GameFinish, and its parent may be inactive until the match ends. `activeSelf` only reports the panel's own flag, so it could be true while the panel is still invisible. I'll switch that check to `activeInHierarchy`, so the test only passes when the panel is actually shown on screen. The notice check can stay `activeSelf`, since it stays as in the current test. The `Until` on `SelectedBadge == "ASSAULT"` and the subscription to `OnPlayerLeveledUp` stay as they are, still inside the try/finally that unsubscribes.

The test should pin down four things. The prefab contains a badge HUD whose `LevelUpPanel` is set. It contains an end-of-match integrator whose panel, icons and labels are set. After the match, the summary panel is actually visible. The level-up notice appears once the score sync reports a level. Any further checks on `icons` and `labels` in this test should now run against the prefab's own arrays. I'll probably keep `NewImage`, since the badge-cache test may still use it.